The desktop app does not compile. Inside the OverlayOS namespace, `Application` in the App class declaration no longer resolves to the WPF type. The tray icon setup also uses argument names the tray manager does not accept. Separately, when a background (non-UI) exception kills the process, it only gets logged. No crash report is written, so a later diagnostics export has nothing to show for the crash.

App derives from a bare `Application` while sitting in namespace OverlayOS. There is now an OverlayOS.Application namespace (other code imports OverlayOS.Application.Abstractions), so the name probably binds to the namespace and the build fails. A using alias would work, but I'll write System.Windows.Application in full, as ErrorToastService and the consent dialog service do, so every file reads the same way. InitializeTrayIcon passes onClick, onLibrary, onStore and onExit as named arguments. I'll switch them to onHomeClicked, onLibraryClicked, onStoreClicked and onExitClicked, and I still need to check these against TrayIconManager's constructor. The callbacks themselves stay the same.

The AppDomain UnhandledException handler only logs with Log.Fatal and sends the telemetry event. It cannot stop termination. I'll also call CaptureCrashReport with an AppError.Critical carrying a plain user message. I'll construct CrashReportService directly rather than resolving it from a container, because during a crash the container may not be usable. Non-Exception objects stay ignored. One open risk is that the capture could itself throw while the process is dying, so it goes last, after the log and telemetry calls. A test should write a crash report and then confirm the diagnostics zip holds a crashes/crash- entry next to the log.